The comparison methods in CardSort store each subtraction result in a throwaway local called val and return it on the next line. This adds noise to code that is already heavily aligned and nested. I'd like the comparers simplified so each returns its subtraction directly, with sort order and results exactly as they are today.

The CardSort comparers first check a float difference, df, and return -1 or 1 from its sign so that small fractions are not truncated to zero when cast to int. After that they fall back to integer subtraction: innerID in one comparer, and cardNo from GetCardParam or itemNo from GetItemParam in the other. Each of those fallbacks assigns the result to a local int val and returns it straight away. The local does nothing, so I'm returning the subtraction expression directly. The comparison logic, the -1 and 1 branches, and the df tie-breaking all stay exactly as they are.

The returned value is the same expression with the same int type, so the behaviour is unchanged. That includes any overflow the subtraction could already produce. Switching to CompareTo would be a different change, and I'm leaving it out of this cleanup. Other files probably get the same tidy-up and need a look. Any sort test that covers equal df values ordered by innerID, and cards and items ordered by number, should still pass with no changes.